The generated COM wrappers, such as the one for WCF's MessageDescription and the configuration element wrappers, still refer to the core object interface and wrapper type in the VallaRel.Common namespace. Those now belong at the VallaRel root, so the wrappers should implement and convert to VallaRel.IClrObject and VallaRel.ClrObject. GetType and AsPointer also hand raw System.Type and System.IntPtr back to script clients instead of the library's own wrapped equivalents. Every wrapper should expose the same root-level types so scripts see one consistent object model, with no behaviour change.

Right now MessageDescription implements VallaRel.Common.IClrObject. Its two implicit operators convert to and from VallaRel.Common.ClrObject, and Equals and AsClrObject take or return that same type. The work itself goes through VallaRel.Common.ClrUtils: UnwrapObject, AsClrObject and AsPointer. GetType is declared new and returns the framework System.Type of the wrapped description. AsPointer returns System.IntPtr. The configuration wrappers OneWayElement, X509PeerCertificateElement and TcpTransportSecurityElement follow the same pattern, so they need the same edit.

The need is consistency. The object-facing types are meant to sit at the VallaRel root, but ClrUtils stays in VallaRel.Common as a helper. I am changing only the declared types: the base interface, the operator parameter and return types, the Equals parameter, the return types of AsClrObject, GetType and AsPointer, and the ClrObject type in MessageDescription's default expressions. Method bodies otherwise stay as they are, including the cast to System.Type in GetType and the calls into ClrUtils. I could also wrap results by hand in each method. I am not doing that, because every wrapper would need more code and the bodies would stop matching across the generated files. This approach relies on VallaRel.Type accepting a System.Type, and VallaRel.IntPtr accepting whatever ClrUtils.AsPointer returns, probably through implicit conversions. That still needs a look before I rely on it. The same goes for whether ClrUtils.AsClrObject and UnwrapObject already work with VallaRel.ClrObject.

The DispId numbers stay as they are, so late-bound script callers keep the same dispatch slots. MessageDescription compares against default(ClrObject) and default(MessageDescription) in its two operators, while the configuration wrappers compare against null. That difference stays, and with a class type both checks behave the same. Other wrappers that are not part of this batch probably still name the Common types and will need the same edit. Any caller that reads GetType's result as a System.Type will also need checking.

A test should round-trip a MessageDescription through VallaRel.ClrObject and get the same underlying instance back. It should check that a null or default input gives a null or default output in both directions. It should confirm that casting a ClrObject holding a different type throws InvalidCastException. Equals should still compare the unwrapped instance. GetType should report the framework type of the wrapped object, and AsPointer should return the same pointer value ClrUtils produces.